The duplicate-name check in the MDFe formulary's automatic-fields grid carries two redundant casts: one on the cell text and one on the event args when cancelling the edit. They add noise to a handler people read to understand the validation. It should read plainly, with identical behaviour.

The handler only acts on column index 0, the field name. It reads e.Cell.Text and compares it exactly, case-sensitively, against each row's "name" in dtAutomaticFields. On a match it shows "Já existe um campo com este nome.", cancels the edit and returns early, so a later non-matching row cannot clear the message. The value is cast to string, and e is cast to CancelEventArgs just to set Cancel. Both casts are probably no-ops: e.Cell.Text is presumably already typed as string, and the event args presumably derive from CancelEventArgs. I still need to confirm both types before I drop the casts.

I am keeping the scope to dropping the casts. The loop, the comparison and the early return stay as they are. The Convert.ToString wrapped around ToString() is also redundant, but I am leaving it alone. A test should check that entering an existing name exactly still cancels the edit and shows the error. It should also check that a name differing only in case is accepted, as the comparison is case-sensitive.